Several UI test classes each set up the same Access session by hand: a fresh database, the provider flags, the admin user id and the colours the main form applies at start. These copies can drift apart. Tests should share one way of getting that session, so a change to it happens in one place.

Today the test classes MonoFormsTests, ReportSchedulerTests and FinalizerTests each call NewDatabase and then set strDbtype to "ACCESS", blnAccess, intGlobalUserID = 1 and the three colours gBodyColor, gHeadColor and gGridColor. The lines are copied word for word. MonoFormsTests also clears m_Variable.blnIsPayroll. I'll add a NewSession function beside NewDatabase in the shared ProgramDatabase module. It returns the connection string, so the callers stay one-liners. I write Drawing.Color in full because I'm not sure this module imports System.Drawing.

The payroll flag stays out of the shared setup. Only MonoFormsTests sets it, so that class keeps a private NewSession that calls ProgramDatabase.NewSession and then clears the flag. That name collides with the module function, so the call has to be qualified. ReportSchedulerTests and FinalizerTests then call NewSession directly. The existing tests still cover this: each should behave as before, with the same provider, user and colours in effect.